Three map problems need fixing. With scrolling turned off, the map shows no tiles and the mouse wheel does not zoom, because it relies on a scroll area and panel that are not there. Tiles that finish downloading after the user has zoomed away are never freed, so their textures leak. Tiles that arrive just before a switch of map provider still get placed on the new map. The wanted result: a non-scrolling map loads tiles, centres correctly and zooms; late tiles at an old zoom are released; and only the new provider's tiles appear after a switch.

The geo/screen/world conversions in AccessMapScript read scrollArea.transform.localPosition and scrollPanel.transform.position directly. When isScroll is false those objects are probably never created, so the first conversion likely throws and nothing after it runs. On that path no tiles get placed and wheel zoom stops too. I don't want to build a dummy scroll panel just to satisfy these reads. The cleaner rule is that without scrolling the map itself acts as the panel and never moves. So I'll route the reads through two small accessors: a scroll offset that is zero when there is no scroll area, and a panel transform that falls back to the map's own transform. The same holds for the other places that touch the panel, and those still need a look.

The other two problems are in how queued downloads are consumed. A texture that lands in downloader.tileTextureQueue for a zoom level the map has already left has to be destroyed, not just dropped. A tile requested under the previous mapProviderType must not be attached after the provider changes. The consumer code probably needs to check both the current zoom and the provider generation against the tile, and that part still needs a look.

The tests should pin each case down. With isScroll false, zoom 10 should settle at 20 tile children, the centre location should map to (512, 384), and one wheel step should reach zoom 11. For the leak, I collect every zoom-10 texture seen in the queue across the zoom change and assert all 20 end up destroyed, i.e. compare equal to null. For the provider switch, once a tile is already queued, switching to YandexMapsHybrid should leave exactly 40 children at zoom 10, probably two layers of 20, with no stray leftovers. The loops are capped at 200 frames so the tests cannot hang.